The generated AST matcher code in the Miberia.Transact.Sql.Ast.AMG namespace is full of casts and conversions that do nothing. They wrap optional atom values, compound properties, type checks and match-result assignments. This clutter makes the matchers hard to read and review. The redundant conversions should go, and matching behaviour must stay exactly the same.

In this matcher, the Hashed property is passed to MultiMatchAtom as (Atom)_.Hashed.Value. The matchers in the related files follow the same pattern with Aas, Semicolon, Lpar and Rpar. There are also other forms of the same noise: wrapping compound properties in ICompound casts, testing ((object)compound) is T, re-casting typedCompound to SqlUpdateTarget, and assigning newCtxt = newCtxt as IMatchResult. These all look like conversions to a type the expression probably already has, so they add noise without changing which overload is chosen. For the Hashed call site, I plan to pass the value straight through and keep the three-way presence logic as it is.

The risk is a cast that actually matters. If Value is a subtype, or has a user-defined conversion, dropping the cast could change which overload is picked. I need to check the declared types before removing each one. The bare newCtxt = newCtxt self-assignment that remains is harmless, though it is probably worth cleaning up later. A test should show that match results for present, absent and mismatched optional properties are unchanged.